Track and AI-data loading leave files open. When a track file is malformed, for example with a bad lap count, a missing image, or an unknown track type, the XML reader is never closed. Looking up a track's display name returns without closing its reader at all. A truncated AI direction file crashes the load instead of being rejected, which leaves the stream open, and a failed save also keeps its file. Open handles then block the file from being rewritten or deleted later in the session. Every load and save should release its file, and a short AI file should simply trigger a rebuild.

The track loader reads elements in a loop and calls `reader.Close()` only after the loop finishes. Several things inside the loop can throw. `ReadTrackBmp` can fail on a missing or bad image, `int.Parse` can fail on a bad `laps` value, and `TrackType.ReadXML` can fail on a bad type. Any of those skips the close and leaves the XML file held. The track-name lookup is worse because it never closes at all. It returns `reader.Value` straight out of the `trackname` branch, and when no such element exists it falls through to the filename fallback with the reader still open. Every menu that lists track names probably leaks one handle per file.

The AI direction data has the same problem on the binary side. `LoadAIData` already rejects a file whose stored indices are out of order, closing both the reader and the stream before returning false. A file that is simply cut short is different: `ReadInt32` or `ReadSingle` throws `EndOfStreamException`, which escapes the method and leaves the stream open. The doc comment says a rejected load leads to the map being rebuilt. A truncated file is the most likely corruption, for example an interrupted save, so it should get that same treatment rather than a crash. The save routine writes everything and closes only at the end, so a failed write keeps the file locked as well.

I'll wrap the body of the track reader loop, `LoadAIData`, and the save routine in try/finally blocks that close the reader and the stream. I could switch to `using` blocks. The surrounding code consistently creates readers up front and calls `Close` explicitly, so try/finally keeps the shape familiar and leaves the creation lines alone. In the name lookup there is nothing in the loop that really needs guarding, so I'll copy the value to a local, close, and return it. I'll also close once more after the loop, before the fallback. Other reader-based loaders that return early, such as the circuit lookups, need the same treatment and should get a look too.

For `LoadAIData`, I'll catch only `EndOfStreamException` and return false. I want other IO failures to keep surfacing, because quietly rebuilding on every error would hide a real problem like a permissions issue. The index-mismatch branch already closes the reader and stream before returning false. With the finally in place they will be closed a second time. Closing these stream types twice should be harmless, and keeping the explicit close there reads as intended, so I'll leave it. I'll also extend the doc comment so it says that a file cut short is rejected too.

There are some edge cases. A file can end right after width and height. It can also end partway through a cell, between the X and Y floats. Both cases should return false, and `BestDirectionArray` may then be partially filled. That is acceptable only if the caller rebuilds it, which the doc comment says happens on a false result. The track loader's existing behaviour stays the same. Unknown element names are still only logged, and a file with no `tracktype` still throws after the loop. The difference is that the file is now released before that throw.

A test should write a truncated AI file and check that loading it returns false. It should then check that the same file can be opened for writing or deleted straight away, which proves the handle is gone. It's worth doing the same for a track file with a bad `laps` value: the load throws, and afterwards the file must be free to open exclusively. Reading a track name and then opening that file exclusively would cover the lookup path, both when the `trackname` element is present and when the lookup falls back to the filename.